The optimizer's test suite does not cover two behaviours people rely on. The first is that value tailing-off termination still honours the minimum iteration count. The second is that a running optimization can be paused, resumed and stopped from another thread. Both need tests that pin them down, so a regression in either is caught before it reaches users.

The tests already drive a TestOptimizer with a StepUnit. With Rejecting set, the value never improves, so tailing-off should fire as early as the configured window allows. I want to set ValueTailingOffTermination with the Iterations reference and a window of 5 steps, plus MinNrIterations of 20. The run should then end with TerminationReason.ValueTailingOff at exactly 20 iterations, not at 5 or 6. Checking for an exact value catches both the case where the minimum is ignored and the case where the run overshoots it. Run() should also return true, which the test asserts. Whether the optimizer already behaves this way still needs a look at the termination logic. If it doesn't, that logic changes alongside the test.

For pause and resume, I start Run() on a separate thread and wait until NrIterations is non-zero. Then I call Pause() and let it settle briefly, since an iteration may be in flight. After that the count must not move while paused, and it must grow again after Resume(). Stop() must let the thread finish within a bounded Join, and the run should report TerminationReason.Stopped and IsFinished. The sleeps are short but generous. The settle delay after Pause avoids a flaky off-by-one, and the bounded Join keeps a hung run from blocking the suite.